Users created or deleted on the user management page are lost on restart. A new account cannot sign in afterwards, and a deleted account comes back. After a system reset, the in-memory data still shows the old warehouse records. User changes should persist, and the app should reflect the reset immediately.

Right now the create action adds the model to GlobalData.UserDb and the delete action removes the user from it. Deletion is skipped when the target is the signed-in user. Neither action writes anything back, so both changes exist only in memory until the process ends. The reset action truncates the tables directly through an AppDbContext with ExecuteSqlRaw and resets AUTO_INCREMENT. It leaves the in-memory GlobalData collections holding stale rows and old ids. Since GlobalData already offers SaveDatabase and LoadDatabase, I call SaveDatabase right after the Add and inside the guarded Remove branch, so a refused self-delete writes nothing. After the raw SQL block I call LoadDatabase rather than clearing each list by hand. That way memory matches whatever the tables now hold, and users are kept.

Tests should treat LoadDatabase as a restart. A created user should still sign in after a restart and keep their role, and a duplicate username should be rejected. A deleted user should stay gone, while the admin's attempt to delete itself should change nothing. After a reset, the warehouse data should be empty and ids should start over, with the users still present.